After a reconnect, the client can misbehave. A receive that was started on the old socket finishes later, and its callback calls EndReceive on the new socket. That throws or corrupts the receive state. Separately, if the async connect fails, the exception escapes the callback and nothing records the failure. Stale receives from a replaced socket should be dropped quietly, and connect failures should be logged without breaking the connect wait.

Right now callbackReceive checks only whether this.socket is null and then calls this.socket.EndReceive(ar). The field is the current socket, not necessarily the one that started the read. If the connection is torn down and rebuilt while a BeginReceive is pending, the old operation completes, its IAsyncResult goes to the new socket's EndReceive, and we get an exception, or worse, we read into the new session. The StateObject is what travels with the async call, so I'll record the socket that issued the BeginReceive on it, just before the call. In the callback I'll release the state object and return when that recorded socket no longer matches this.socket. Otherwise I'll call EndReceive on the recorded socket. Comparing references on the state object avoids needing a generation counter. The pool probably needs a look to make sure a reused StateObject always gets owner reassigned, which the assignment before each BeginReceive covers.

In the connect callback, connectDone is set before EndConnect, and EndConnect throws on failure inside a threadpool callback. I'll call EndConnect inside a try, log the exception with Debug.LogError, and set connectDone in a finally so WaitOne still returns. A test should cover two things: a receive that completes after a socket swap is discarded without an exception, and a refused connect unblocks the waiting caller.